The compact player only reads its settings when the window is first built. If I change "always on top", opacity or "hide caption bar" while it is open, nothing happens until I reopen it, and the caption bar setting is never honoured at all. A layout that includes the main window's command buttons panel shows an empty space instead of my buttons. The main window should also reliably appear in the taskbar. I want the compact player to follow its settings right away, and the command buttons panel to show one working button for each command I set up.

Today the compact player's constructor sets TopMost from PanelConfiguration.CompactPlayer.AlwaysOnTop and sets Opacity only when ApplicationOpacity is above zero. It then builds the player host and calls playerControls.Initialise() once. Nothing runs these steps again later, so a settings change made while the window is open has no effect. HideCaptionBar is not read anywhere on this path, so the border always stays at whatever the form's default is.

I'll move all of that into one public method on the compact player. It sets TopMost and Opacity, sets FormBorderStyle to None when HideCaptionBar is on and Sizable when it is off, and then re-initialises and refreshes the player controls and invalidates the host. The constructor calls this method at the end instead of calling Initialise directly, so startup and later updates share one code path and cannot drift apart. A second method that sets HideCaptionBar to the inverse of the requested visibility and then reapplies the settings gives callers a way to toggle the caption bar. Its parentControl parameter is unused. Its signature probably has to match whatever caller or contract invokes header-bar visibility, and I still need to check that. One risk is that Initialise may not have been written to run more than once. I need to confirm it doesn't add duplicate handlers or child controls. Changing FormBorderStyle recreates the window handle, so I should also check that the opacity and topmost state survive that.

In the main window, the panel factory currently falls through to Case Else and returns Nothing for ControlClassId.CommandButtons. That is why the panel is blank. I'll add a case that builds a ToolStrip with its grip hidden. It gets one ToolStripButton per CommandLabelPair in GuiSettings.Hotkeys.Buttons, using the pair's text as the label, and clicking it invokes the command through MusicBeeApplication.Commands. I copy pair.Command into a local inside the loop so each lambda captures its own command. An empty list just yields an empty strip, which is fine. The strip is built from the list as it is when the panel is created. After the list is edited with the new command buttons editor, the panel probably has to be rebuilt to pick up the changes, so I need to look at how the editor's OK path refreshes the layout.

The main window's constructor will pass True to the base Form constructor, while the editor dialog passes False. The flag probably marks a top-level application window, though its exact meaning is unclear and worth confirming. I'll also set ShowInTaskbar explicitly so the taskbar entry does not depend on the base class default.

Tests should pin down the following. Toggling HideCaptionBar and reapplying switches FormBorderStyle between None and Sizable. TopMost follows AlwaysOnTop after an update, not only at construction. The CommandButtons panel has exactly as many buttons as there are configured pairs, in order and with matching labels. Clicking each button invokes its own command, not the last one in the list.